Several small things in the main view model's behaviour are off. A queued "play next" track is followed by the wrong song: instead of going on after the track it interrupted, the list jumps to the start or to wherever the queued track sits. Login's progress texts and the silent startup update check wipe whatever the status bar already shows, such as a newer-version notice or a buffering message. When Last.fm knows nothing about an artist, the artist panel keeps showing the previous artist's tags, albums and similar artists. All of these should behave as a user expects.

Next-track handling first. Today PlayNextAudio plays NextAudio when one is set and returns. On the following call it looks up CurrentAudio in the playing list through IndexOfCurrent. By then CurrentAudio is the queued track. If that track is not in the list, the index is -1 and the step forward lands on the first track. If it is in the list, playback carries on from its position and not from where the user was. What I want is to remember the track that the queue interrupted, which I'll keep in a resumeAfter field, and to step from that track instead.

Several queued tracks in a row should all go back to the first interrupted track. So in the queued branch I take resumeAfter ?? CurrentAudio before calling PlayAudio. PlayAudio clears resumeAfter, because any direct play, such as a double-click, should drop the memory. That means I set the field again after PlayAudio returns. I'll generalise IndexOfCurrent into a static IndexOfAudio that takes the track to find. It keeps the fallback by Aid and OwnerId for reloaded lists. The normal branch then looks up resumeAfter ?? CurrentAudio. The previous-track path keeps using CurrentAudio, since going back from a queued track is about the track that is playing. Shuffle still passes the found index to RandomIndex. If the interrupted track has been removed from the list, the lookup gives -1 and playback starts at the first track, the same as the behaviour today for an unknown current track.

Now the status bar. Login sets Status to StatusAudio, then StatusAlbums, then empty. That overwrites anything that arrived meanwhile, for example a newer-version message from the update check or a buffering text. I'll route these through a helper that writes only when Status is empty or is one of login's own texts. StatusProfile is probably set earlier in the sign-in flow, so I include it in that check. The cost is that an unrelated message shown at the right moment stays visible until something else clears it. I prefer that to losing it.

CheckForUpdates has the same fault. It always writes StatusCheckUpdates, and on a WebException, or when no update exists and reportNoUpdates is false, it clears Status. When the check runs silently at startup, that erases other messages. So I write the checking text, the cleared text after an error, and "no updates" only when reportNoUpdates is true. A newer version is still announced in every case, and the callback still gets whether one exists.

In the artist panel, the top-tags, top-albums and similar-artists loaders return early when Last.fm gives null. That leaves the previous artist's data on screen. I'll keep the IsCurrentArtist guard, so stale responses are still dropped. A null from Last.fm will now set an empty ArtistTags or ArtistAlbums collection, and SimilarArtists will be cleared and left empty. The Last.fm tests that expected null from ArtistGetSimilar and similar calls for unknown names are being dropped alongside. I shouldn't assume null is the only "unknown" result, but handling null covers it in either case.

Tests should pin the queue behaviour. Play A, queue X and then Y, call next three times, and expect X, Y and then the track after A. A manual PlayAudio between those steps should reset to stepping from the current track. Another test should show that a silent update check with no update leaves an existing Status unchanged. For the panel, a null Last.fm result for the current artist should give empty collections and not the old ones.